The sound tests check too little of what the player should hear. After a death and respawn in A1_S3, nothing verifies that the snapshot, the music and the ambience come back; a death's fade-out could leave the scene silent. Leaving the health center once the bandage is taken does not check that the persistent ambience music is stopped. The footstep test never confirms that Ray's steps make sound. The grandma scene never ties her pick sound to whether she is actually picking. Each of these should be pinned down so audio regressions fail the suite.

Right now the death test only asks whether "scene loaded: A1_S3" turns up somewhere after a further "wait 5". That passes even if the respawn loads the scene into silence. A death fades the audio out, so the real risk is that the respawn inherits that fade. I want to run "wait 5" and then "state", and match the whole sequence in order: scene loaded, then the A1_S3 snapshot, then "music: lowTension 1" followed by "ambience: corridorWind 1". A single ordered regex checks both that these happen and that they happen in the right order. A set of separate Contains checks would only show that each line appears somewhere.

In the health center test, the trip back to Scene13_ClassroomBuildingB happens with BandageGot unset, so the branch where the bandage has been collected never runs. I will set the global SavableBoolean BandageGot to true before "click ToClassroomBuildingB". After the transition I will assert that Audio.PresistAmbMusic is not playing. The existing healthDoor and snapshot checks stay as they are, so this only adds the missing condition.

The steps test listens only for the "sound:" output, and that probably comes from the player. To check that Ray also walks audibly, I will subscribe a handler to AudioSource.Started that counts starts whose source carries a RayController. I will unsubscribe right after the first walk so later steps do not add to the count, and then require the count to be above zero. I assume Started fires with the source and the clip; I still need to confirm the host raises it for every play.

The grandma test has two outcomes. She is either in picking_stop or she has walked off below x 7. I will store that as a bool, picking. After walking to her, the pick sound should appear exactly when she is picking, so I assert that picking equals whether the output contains "sound: grandmaPick". Checking equality in both directions also catches a pick sound that plays when she is not picking. Next I clear AudioAnimation.sound. During the rice and GG_S0 sequence, the animation event should then report "No clip for animation audio!" exactly when picking is true. That tells me the pick animation's audio event really fires, and it does not rely on any one clip name.

The tests have to cover both grandma branches without knowing in advance which one will happen. They must also leave the Started event clean for later tests. The other test files probably move in step, using the same lamp, drag and flag setup.